In a debug run, a script whose do-while condition declares a pattern variable (for example `while (limit is int l && total < l)`) does not run correctly. It should run exactly as it does in a normal run. Such scripts are ordinary C#, and debugging them should not break.

Today the debug rewriter's VisitDoStatement pushes a fresh local scope and walks node.Condition with CollectVariables into that scope. Then it composes a trace statement and turns the body into a block. A variable that a pattern in the condition declares, such as `l`, therefore becomes a traced local. The trace goes into the body, where `l` is not in scope, because a do loop's condition comes after its body. The rewritten code probably fails to compile or misbehaves. The fix is to stop walking the condition there. The scope push stays, so body locals are still tracked. I'll replace the old comment with one that explains why the condition is skipped.

A test should build a script with `object limit = 3` and a do loop that increments `total` while `limit is int l && total < l`. It runs the script under a DebugContext and asserts that the output is "3", which shows that the loop runs and ends normally in a debug build.